Combining two polygons gives the wrong result when one of them is degenerate. A degenerate polygon here is one whose first part has fewer than three points, or one that ends up with no points after conversion. With an empty first operand, a union returns nothing instead of the second polygon. With an empty second operand, an intersection returns a copy of the first polygon instead of nothing. The result should follow set logic: a union or symmetric difference with an empty operand gives the other polygon, and an intersection gives nothing.

The combine routine has early exits for degenerate operands. When shapeA's first part has fewer than 3 points, it copies shapeB only for gisTopologyCombineTypeSymmetricalDifference and otherwise leaves result unset. When shapeB's first part has fewer than 3 points, it always copies shapeA, whatever combineType is. The same two paths come back after OperandA and OperandB are built: a zero PointCount on OperandA, and the matching check on the second operand. Both are handled the same way after the operands are freed. So union with an empty A loses B, and intersection with an empty B wrongly returns A.

The fix is to apply set identities in all four places. When A is empty, union and symmetric difference both give B; intersection and difference give nothing. When B is empty, union, difference and symmetric difference give A; only intersection gives nothing. I state the A-empty case as an explicit list of types and the B-empty case as "not intersection". That matches which case is the exception on each side. A shared helper is possible, but the branches also free operands differently, so I keep the checks inline and consistent.

Edge cases: both operands empty goes down the A-empty path, so union returns a copy of an empty B. That is acceptable, though callers probably expect a polygon with no parts. Other combine routines (lines, points) may have the same asymmetry and need a look. Tests should cover each of the four combine types with empty A, with empty B, and with both empty. They should check that intersection with an empty operand yields no result, and that union with an empty A yields a copy of B.